The code that handles the dynamic-news announcement file still refers to the shared global-view types through an old nested namespace path. The project is moving to a single top-level namespace for these types. This path needs to resolve against that namespace so the project builds, with no change in behaviour.

Here, `getGongGaoFileByte` is called as `AddIns_Global_View.GlobalData` with no prefix. The branch for an empty result does not match it. There, building the DYNNEWS.INI path under `rootDirectory` and the call to `editFileCRC("DYNNEWS", 0)` go through `AddIns.AddIns_Global_View.tradeBizUnity`. From inside `Alnonex.Framework.AddIns`, that only resolves to a namespace nested under `Alnonex.Framework.AddIns`. The shared types are being placed in a top-level `AddIns_Global_View` namespace, so the nested form will probably stop compiling. I'll use the bare `AddIns_Global_View` name, as the neighbouring call already does.

Behaviour must stay the same. When no announcement file comes back, the local copy is deleted if it exists, the CRC entry is reset to 0, and the method returns false. Another file carries the longer fully qualified prefix, and it is being shortened the same way. I still need to search the project for any remaining `AddIns.AddIns_Global_View` or fully qualified uses. A check should confirm that the project builds and that the empty-result branch still deletes the file and resets the CRC.